A purchase promotion built on the default path loses the product the user asked for. Only the sale product code reaches the model, which on this path is an empty string, so the buy button has no real target. The model should carry both the original and the sale product codes, so the buy flow knows what was requested and what the offer is. It should also stop pretending to hold prices, percentages and labels that are always zero or empty here.

Today GetPurchasePromotionModel fills a ProductPurchasePromotionModel through an object initializer. It sets OriginalPriceLabel, OriginalPriceText, SalePriceLabel and SalePriceText to empty strings, sets OriginalPrice, SalePrice and SaleInPercentages to 0, and assigns saleProductCode to ProductCode. The comment already admits that on the default path this makes the buy target an empty string instead of the requested code. originalProductCode is passed into the method and never used. The real data is the title, the text from GetOfferEndsText, the product code, the command, and the button text, which falls back to the translated "BuyPremium" from "AppResources".

I want the model to receive both codes explicitly and to be built in one place, through a constructor. That way a caller cannot quietly leave a field unset. I prefer this to just assigning originalProductCode to ProductCode, because callers that handle a real sale still need the sale code. Since the model takes fewer values, I drop the numeric price and percentage fields from this path. I pass the two price values as empty strings, and I rewrite the summary to say both prices stay empty. I also wrap the result as Result.Ok<IProductPurchasePromotionModel> so the generic type matches the method's return type. The import moves to Torraria.Services.Services.Contracts, so it follows where the service contracts now live.

Other builders of ProductPurchasePromotionModel, and any code that reads ProductCode or the removed price fields, probably need a look, since the model's shape changes. The button-text fallback must behave the same for null and for empty input. A test should check that on the default path both codes reach the model, the original one being the requested code and not an empty string. It should also check the localized default button text and the offer-ends text.